The level-complete scenes are still placeholders. Loading any of them only prints that the scene is not built yet. So when a stage is cleared, the player lands on an empty screen. There is no celebration, no sound, no effects, and no way to go on. Each completion screen should play its appear sound and particle effect, the bus-leaving sound, and (after the third level) the katana pickup. It should offer "Level select", which opens the world of the stage just unlocked, and "Main menu". Where the game supports it, it should also offer "Replay". Progress earned by clearing a stage must carry over into the next run.

Right now `Register` loops over a static `completes` array. For every level-complete name it adds a builder that only writes "{name} is not built yet" to the console. Every other scene in the list has a real builder with its own parameters, such as `Stage(...)`. The completion screens are the only ones with nothing behind them. A cleared stage therefore ends the flow.

The seven screens differ in only three ways. One is which `LevelMenu_*` method "Level select" calls. Another is which `Replay*` method, if any, backs "Replay". The last is whether the katana pickup plays. So I'll drop the array and register each name with a call to one `Complete(levelMenu, replay, katana)` builder. I prefer that to keeping the loop with a lookup table, because the seven `Add` lines then read like the rest of the list. A null `replay` means the screen gets no Replay button. That is true for 03_1, 03_2 and 04_1, probably because `LevelComplete` has no matching replay method for those stages. Only 03_1 sets `katana`.

The builder creates a `LevelStatus` and a `LevelComplete` window and links them. It adds a `ParticleSystem` for `ItemFX` and an `LC_Audio` holding the bus and katana clips. It then drives the rest through an `Animator` clip with timed events. The appear sound and FX fire at 0.5s. `BusLeaveSFX` and `FE_LevelComplete.doLevelComplete` fire at 1s, and the katana sound fires at 3s when enabled. The buttons are wired with `Press`: "Level select" goes through `Call(window, levelMenu)` and "Main menu" goes to `window.MainMenu`.

Tests should cover a few things. After a bit more than 3 seconds, the last clip on the window's AudioSource is "Bus leave" for 01 and "Katana pick" for 03_1. The one-shot, the particles and the `isLevelComplete` trigger should all show up. "Level select" from 01 should open the World 1 header, and from 03_1 the World 3 header. "Main menu" should return to FrontEnd, and "Replay" on 02_2 should load Level_02_02. The old FrontEnd test calls `DoSaveUnlock_2_1` directly. It is now better replaced by an end-to-end run: clear Level_01_01, see Stage 1-2 unlocked, reset the host, and confirm Stage 1-2 is still reachable and `unlockLevel_2_1` is still 0 in the next run.